A learning-path assessment still carries its questions and question configuration as plain strings. Authoring code therefore cannot work with individual questions or config entries when saving or loading a path's assessment. The questions and configuration should be typed lists, and each assessment should also carry its question bank name.

Right now ClsLearningPathAssessment declares questions and assessmentConfig as strings, and it has no question bank name. ClsAssessmentLearningPath still lists its assessments as the general ClsAssessment type rather than this class. The typed assessment-question entity is also tangled with learning-path types: competency is typed as LearningPath.Competency, topicID is a TopicID type, and questionWPM and questionAccuracy are their own types. So I retype questions as List<ClsAssessmentQuestion> and assessmentConfig as List<ClsQuestionsConfig>, which needs the Admin.Assessment namespace and System.Collections.Generic. I also add questionBankName.

To avoid a cycle between the two namespaces, the question's competency moves to a small assessment-side type. Its numeric fields become nullable ints, and topicID becomes a nullable long. ClsAssessmentLearningPath then points at ClsLearningPathAssessment. The learning-path data access code that reads or writes these fields as strings still needs a look. A test should round-trip a learning path whose assessment contains questions, config and a bank name, and include questions with null numeric fields.